Several forms in the payroll parameters area no longer build against the current table and class types. The code still refers to table ids, field ids and a class id by accessor names that those types no longer expose. This covers the Citizenship field on the social insurance setup, the SortOrder field on the WPS file amount adjustments order, the design-name lookups on MPPaySlipDesignNameTmp, and the reports-columns job class. Update each reference to the identifier the types now provide. Behaviour must not change: the same fields, tables, sort order, labels and async job as before.

The form code reaches table and field metadata through static members on the generated types. For the social insurance setup, it looks up the Citizenship field's form object with `MPSocialInsuranceSetup.Citizenship_FID`. It then sets `allowEdit` and `mandatory` from the same test, `Others == NoYes.No`. In the adjustments-order datasource `init`, it calls `addSortField` with `MPWPSFileAmountAdjustmentsOrder.SortOrder_FID` before the first query runs. The update-columns button passes `MPGenerateReportsColumns.ClassNum` to `runAsync`. Four lookup methods each build a query on `MPPaySlipDesignNameTmp.TableNum`, create a `SysTableLookup` for the same table, and add `DesignName_FID` as the single lookup field that also returns the value.

The trouble is the naming scheme of these members. The table and class types now expose their ids under a `__k_` prefix: `__k_Citizenship_ID`, `__k_SortOrder_ID`, `__k_DesignName_ID`, `__k_MPPaySlipDesignNameTmpId` and `__k_MPGenerateReportsColumnsId`. The older `_FID`, `TableNum` and `ClassNum` accessors are probably no longer what callers should bind to. The related edits elsewhere point the same way. CoC helper calls move to `__xpp_impl_` methods, and the session static keys get new indices, so these types are being realigned as a set, and this file has to follow.

I could add alias members under the old names on each table and class. That would keep two names for the same id, and it would go against the direction the other files are taking. I could also hard-code numeric ids, but those are fragile and unreadable. The cleanest fix is to reference the new members directly, one for one. Every call keeps its shape: same method, same argument position, same extra arguments. That includes the `true` flags on `newParameters` and `addLookupfield`, the `runAsync` method name "UpdateColumnsAsync", the packed container message "Updating reports columns", and `CancellationToken.None`.

There are a few things I have to keep intact. The two Citizenship calls must keep identical conditions and point at the same field id. If only one were changed, or they pointed at different ids, the field could end up required while locked, which is exactly what the comment warns about. The sort field has to stay in `init`, after `base.init()` and before the first query, so rows keep coming back in SortOrder order. The four lookups differ only in their labels, "Report name" and "DesignName". I will change the table and field ids in each one and leave the labels alone. Within each lookup, the `addDataSource` and `newParameters` calls must still name the same table as each other.

Beyond this file, I still need to check the rest of the project for leftover `_FID`, `TableNum` or `ClassNum` references on these types, because other forms probably use them too. I should also make sure the new member names really exist on `MPSocialInsuranceSetup`, `MPWPSFileAmountAdjustmentsOrder`, `MPPaySlipDesignNameTmp` and `MPGenerateReportsColumns`, with the same values the old ones had.

Testing should lock down behaviour, not names. With Others set to No, Citizenship should be editable and mandatory. With Others set to Yes, it should be neither. The adjustments-order grid should list rows by SortOrder. Each of the four design-name lookups should open on MPPaySlipDesignNameTmp with its expected label, show DesignName, and write the chosen value back to the control. The reports-columns button should start the async update of the same class as before. A build of the project is the first check, since unresolved ids would fail there.